In WWWCache, the code that persists cache entries and rebuilds the in-memory dictionary from user preferences uses opaque local names. Examples are up, up2, bw, bw2, br, br2 and data2. Both SaveLocalNewEntry and LoadDictionnary deal with two kinds of records, a per-URL entry and the index of keys, and the names hide which is which. That makes the code easy to misread and risky to edit. The code should read clearly, with each variable saying what it holds. Behaviour, storage keys and data format must stay exactly as they are.

Both methods work with two preference records. SaveLocalNewEntry gets the UserPreferenceService and opens a writer on USER_PREF_PREFIX + url with VERSION_FORMAT. It writes the data length and bytes, then saves. It then gets the service again and opens a second writer on USER_PREF_PREFIX + KEYS_PREFIX. That writer writes _dictionnary.Count and every key, then saves. LoadDictionnary runs the reverse. It reads the keys record if GetReader returns non-null. For each key it opens a reader on that key's entry, reads a length, reads that many bytes and adds them to _dictionnary. The trouble is only the naming. The "2" suffix marks the keys index in both methods, but in LoadDictionnary data2 is the entry payload, so the suffixes mean nothing consistent.

I'll name everything after the record it touches. The entry record uses entryPreferences, entryWriter and entryReader. The index uses keysPreferences, keysWriter and keysReader. The payload in the load loop becomes data, matching the parameter name in SaveLocalNewEntry. I could also fold the repeated ServiceRepository.GetService calls into one service variable per method, or pull out a helper for the entry read and write. I'm holding off on that. It mixes a structural change into a rename, and I'd first have to confirm GetService always returns the same instance. A pure rename is easy to review and cannot change behaviour. This matches the rename-only cleanups elsewhere in the codebase, such as the one in SoundManager.Update.

Nothing else changes. Key strings, VERSION_FORMAT, the order of WriteInt and WriteBytes, the null check on keysReader and the _dictionnary.Add call all stay as they are. Existing stored data therefore still loads. Existing quirks stay too. The entry reader is used without a null check. An index containing a key already in _dictionnary would make Add throw. Those are separate concerns and deserve their own change. I'll check that none of the new names shadow a field or a parameter in the enclosing scope. data inside the loop is fine, because LoadDictionnary has no data parameter.

No new test is strictly required. A round-trip test would still be the right thing to pin down. It would save a couple of entries through the cache, build a fresh instance that calls LoadDictionnary, and check that the keys and byte arrays come back identical. It should also cover data written before the rename, which must still be read correctly.